The Lonewolf transactions provider still maps Lonewolf status codes onto old TransactionStatusEnum members (New, Approved, Pending, BackedOff, Cancelled). The shared transaction status vocabulary now uses Open, FirmWritten, FallenThrough and FallenThroughBecauseOfCondition. Lonewolf statuses should translate into that vocabulary so the provider works with the rest of the real-estate code. Per-agent sales totals must keep counting only approved transactions that have no open conditions.

Right now TranslateTrxStatus maps each Lonewolf code to an old enum member of the same name: "N" to New, "A" to Approved, "P" to Pending, "B" to BackedOff, "C" to Cancelled. Null or unknown codes fall back to New. Later, the per-agent volume block only runs when CalculateTransactionVolumes is set, the status is Approved, and hasUnapprovedConditions is false. The enum now uses a different vocabulary, so these mappings need to move onto the new members. There is no Pending or New equivalent, so "N", "P" and the default all become Open. "A" becomes FirmWritten. "B" (backed off) is closest to FallenThroughBecauseOfCondition, and "C" (cancelled) becomes FallenThrough. Collapsing "N" and "P" into Open loses the difference between them, but nothing in this provider appears to depend on it. The guard on the volume block has to compare against FirmWritten instead of Approved. Otherwise approved sales stop counting. I'll also reword the summary comment so it says unknown codes count as Open and never qualify for the approved-only totals.

A test should feed a small transaction set through the group provider. It should include an approved sale in the requested office, a cancelled listing in the same office, and an approved sale in another office. It should then check that only the approved sale in the office adds to that agent's totals, and that the cancelled one does not. Other code that still uses the old member names probably needs a look too.